The logged-in/logged-out status stream can break when several status changes fire at the same moment. Each change calls the subscriber's handler, the handlers run in parallel, and the gRPC response stream allows only one write at a time. Overlapping writes then fail and the subscriber misses updates or loses the stream. The message-sent stream already avoids this by writing one update at a time. The status stream should behave the same way, so clients reliably get every login and logout update even when they arrive together.

In `MessageSent` each subscriber gets its own `SemaphoreSlim(1)`. The `Update` handler first filters by `RecipientUserId`. It then waits on the semaphore, awaits `WriteMessageAsync`, and releases in a `finally`, so only one write reaches the stream at a time. `UserLoggedStatusChanged` sets up an `AuthenticationSubscriber` in the same way, but its handler awaits `WriteUserLoggedStatusAsync` directly. When several authentication events arrive together, those writes overlap on one `IServerStreamWriter`, and gRPC rejects a write while another is still pending. That is the failure I'm fixing.

I could paste the same wait/try/finally/release block into the second handler. Doing that twice makes it likely the next streaming endpoint gets it wrong. Instead I'll move the pattern into a small static helper that takes the semaphore and a `Func<Task>`, and have both handlers call it. The comment explaining why writes are serialized moves onto that helper so it applies to both uses. The semaphore stays per subscriber, created inside each RPC call. Sessions don't block one another, and one stream's writes stay ordered. A semaphore shared across calls would needlessly serialize unrelated streams. The `finally` still releases the semaphore if a write throws, so one failed write doesn't stall later updates. Other streaming endpoints in this service probably have the same unguarded pattern and should be checked the same way.

A test should raise several authentication updates at once against a fake `IServerStreamWriter` that throws if `WriteAsync` is entered while a previous write is still in progress. It should assert that every update gets written without error. A second case should make one write throw and confirm that later updates are still written.